When Start, Flash or Boot opens the folder tree at the current folder, or when the tree is pointed at a file's folder, other folders get expanded as well. Any folder whose name appears anywhere in the target path opens along the way. If the current folder lies under a folder named bin, the root /bin opens too. A sibling named fw opens when the target is fwFolder. The tree should open only the chain of folders down to the target and leave every other folder collapsed. Otherwise the tree is cluttered, slow to build and misleading. Tests should catch this.

EnumerateDirectoryPath rebuilds one level below a node. It then recurses into every subfolder whose name occurs in the path after position 0, using `path.IndexOf(dir.Name) > 0`. That is a case-sensitive substring test on the whole path string, not a match on path components. So any subfolder whose name is a substring of the path gets recursed into and opened, as long as the match is not at the very start. On a Unix-style root, /bin matches a path like /…/bin/fw. A folder fw matches …/fwFolder/x.bin. The existing tests never noticed, because they only check the selected node and the file list. They never check what else is expanded.

The fix I want is to split the path on both '\\' and '/' and compare each subfolder's name with the path component at its depth. "C:\Tools\fw" splits into "C:", "Tools", "fw". "/tmp/fw" splits into "", "tmp", "fw". The drive node sits at level 0, so a child of parentNode is compared against the component at parentNode.Level + 1. It needs a bounds check so deeper folders never index past the end. The match stays case-sensitive, which is what the code does today. I keep the surrounding rebuild and the "" placeholder children as they are. I could patch the substring test instead, for example by matching names with separators around them. But that would still match a name at the wrong depth, so comparing by depth is the cleaner rule. I should probably check how a trailing separator, or an empty component from a doubled one, behaves with this split.

The tests need a helper that asserts three things. The selected node is the expected folder. The file list is as expected. No expanded node in the whole tree lies off the chain from the selected node up to the root. Walking every node recursively and collecting expanded ones that are not ancestors gives a readable failure listing their FullPath values.

For the start test, I make the current folder a `bin/fw` folder under the workspace and copy Startup.ini, fw.bin and boot.pbt into it. The name bin is deliberate, because it collides with the root /bin. I then expect Start, Flash and Boot to each open exactly there, listing boot.pbt, fw.bin and boot.pbt in turn. The test changes the process's current directory. I still need to check that the workspace restores it, or other tests may be affected.

For the ListDirectory2 test, I add a sibling folder fw whose name is a substring of fwFolder. I switch to flash mode and point at fwFolder/x.bin. Then I assert that the tree opens at fwFolder, lists x.bin and leaves fw collapsed. Together these two cases pin down both failure modes: a match at the wrong depth and a match on part of a name.